In the auto-scaling components, the local variable names say the opposite axis: the width-based factor is called yuzde_y and the height-based one yuzde_x. That makes the code misleading to read and easy to break when edited. The names should match the axes they compute, with scaling behaviour unchanged.

Right now myAutoWidth computes the width factor as Screen.width times the authored x scale over myResolution_x and stores it in yuzde_y. It computes the height factor from Screen.height, the authored y scale and myResolution_y and stores it in yuzde_x. It then writes yuzde_y into x and yuzde_x into y. So the result is correct, but only because the two swaps cancel out. There is even a comment explaining the swap. Renaming both locals to the axis they actually belong to removes the need for that comment, so I drop it.

I leave the arithmetic and the two-step localScale assignment exactly as they are. The aim is clarity, not behaviour. MyAutoScale has the same swap and gets the same rename. The position-based script uses the Y name for an x value, so it should be aligned too. A test only needs to pin down that, for a given screen size, the resulting localScale x and y are the same as before.